In the blog web part that writes comments out as XML, the list returned by BlogComment.GetByBlogPost is held in a variable called _List. The name says nothing about what the list holds. It should be renamed to say it holds a post's blog comments, in line with the plural naming used in the related category web part, so the code is easier to read and keep up.

Right now the method builds an XmlDocument, adds the declaration and the Comments root element, and then fetches the comments for _QueryId into a local IList<BlogComment> named _List. It then indexes through it from 0 up to Count, creating a Comment element for each item with an Id attribute. The name _List is generic and hides what the loop walks over. The category web part is getting the same cleanup, with _BlogCategory becoming _BlogCategories, so I'm naming this one _BlogComments to match.

This is only a rename, confined to the declaration, the loop bound and the indexer, so behaviour and the XML output stay exactly the same. I'm leaving the for loop as it is rather than switching to foreach, to keep the change minimal. It still needs a check that nothing else in the method refers to _List. The existing output tests, or a quick comparison of the generated XML before and after, are enough to confirm the output is unchanged.